Test classes that need an empty scratch folder in the temp directory each write their own copy of that helper. The test helper module should offer one shared way to get such a folder, so tests stop duplicating the logic and stay consistent.

Right now Pomocnik.Nowa_Firma builds a unique folder under the temp path itself: it combines a "firma_" prefix with a GUID, creates the directory, and then copies DEMO.xml into it. Test_Automat keeps its own private Shared Nowy_Katalog that does the same thing with an "ftp_" prefix. That is the same logic in two places, and other tests probably want it too. I'm moving it into the Pomocnik module as a public Nowy_Katalog. It will return a freshly created folder named with a "jk_" prefix and a GUID in "N" format. Nowa_Firma will call it, then keep copying DEMO.xml and setting CDN_FIRMY as it does today.

The only thing that changes for callers is the folder-name prefix. I should check that nothing relies on the "firma_" or "ftp_" prefixes, for example cleanup code that matches on them. Test_Automat has to drop its private copy so its calls resolve to the module function. That works because the module is Friend and in the same test project. A test only needs to confirm that each call returns a distinct folder that exists and is empty.